When a motor hits a following error and the controller is set only to close the pins on a following error, so that neither "not ready" nor "error" is set, the pins stay where they are. They should close. Closing pins on a following error is a protection the operator turns on explicitly, and it has to work even when the other two following-error reactions are turned off. A regression test should cover this case.

In the firmware tick, the FEActive step jumps straight to TickStep.Finish when p_SetNotReadyOnFE and p_SetErrorOnFE are both false and p_close_pins_on_FE is true. That inverted condition is the bug. It skips the signal path in exactly the one setup where close-on-FE is the only reaction requested, and the comment even describes this as if it were intended. The early exit should only happen when there is nothing to do, meaning all three flags are off. So I negate the p_close_pins_on_FE term and rewrite the comment. I won't add a separate close-pins branch, because the existing signal path probably already handles pin closing once we let it run. This still needs a check.

After that, I home the machine by setting p24 and p609 and waiting on p503. First I set InjectionInhibit so that no cycle moves the pin. I read p15, clear bits 17 and 18, set bit 19, and enable p953. I raise Motor[1].FeWarn and command pin 1 open through p609=7. The test waits for PinPosition(1) to drop below 9 and then return to at least 9.5. It asserts the pin ends between 9.5 and 10.5 mm, which is the closed position under the default recipe's 1000 counts per mm. I restore FeWarn, p15, p953 and the inhibit before the assertion, so a failure doesn't leave the shared simulator in a bad state.